The login window has three problems. Whatever the user types in the password box never reaches the login command, so signing in cannot use it. When the user picks a different saved ID, the old password stays visible in the box even though that ID starts with an empty password. And when an optional update is offered and the user declines it, the login window never finishes setting itself up. Typed passwords should reach login, switching IDs should clear the box, and declining a non-mandatory update should leave a normal, working login window.

This window's constructors create a LoginWindowViewModel and set it as DataContext. The second constructor doesn't even keep a reference to it. The password box is a PasswordBox, and its Password can't be bound, so nothing carries the typed text into AuthVM.CurrentUser. The login command reads the password from CurrentUser, so it gets nothing. I'll add a PasswordChanged handler in code-behind that writes txtPassword.Password into AuthVM.CurrentUser.Password. The XAML still has to wire that event to the handler. I considered a bindable attached property, but a small handler is the simplest fit for one box in one window.

The reverse direction is needed too. Choosing another saved ID replaces CurrentUser with a fresh object whose password is empty, but the box keeps showing the old text. I'll subscribe to AuthVM.PropertyChanged and clear txtPassword when the property name is "CurrentUser". Both constructors need this, so the second one must keep its view model in a local variable. Clearing the box raises PasswordChanged again, which writes an empty string into the new CurrentUser. That matches its empty password, so it does no harm. One thing still needs a look: does anything else swap CurrentUser after the user has typed a password? If so, that path would now wipe the box as well.

The update flow is a separate gap. AutoUpdaterOnCheckForUpdateEvent calls setupLogin for a null result and for the no-update case, and setupLogin attaches the Closing and LocationChanged handlers. When an update is available and the user declines it, nothing calls setupLogin. The window stays open but without those handlers. For a non-mandatory update I'll call setupLogin in the decline branch and update the comments to say so. A declined mandatory update stays as it is.

Two using directives, BELBELIO.Common.Models and BELBELIO.Common.Windows, are no longer needed here, so I'll drop them and check that the file still compiles. Tests should cover four things: typing sets AuthVM.CurrentUser.Password; changing CurrentUser empties the box; declining an optional update leads to the same setup as the no-update path; and a declined mandatory update does not call setupLogin.